App settings are read from ConfigurationManager.AppSettings on every call, and the admin login URL lookup reads configuration on its own. Under Mono, and in scheduled jobs or hand-made test requests, reading configuration inside a request is unreliable. The settings should be read once, outside any request, and every setting lookup, including the login URL, should go through one place.

Right now each method in AppSettingsHelper (GetString, GetInt, GetLong, GetBool) indexes ConfigurationManager.AppSettings directly. So every lookup touches the configuration system, in whatever context the caller happens to be. Under Mono, reading configuration while a hand-built HttpContext is current does not work reliably, and the test helpers build exactly such requests. I'll copy AppSettings into a static readonly NameValueCollection in the type initializer and have every getter read from that copy. I'm not keeping a reference to the live collection, because a copy makes sure nothing is read lazily later, possibly inside a request. The cost is that changes to appSettings at runtime are no longer seen, which is acceptable for these settings. Missing keys still return null from the copy, so each getter still falls back to its default value.

Other code that reads AppSettings directly, such as LoginUrl, should go through GetString so that every lookup uses the cached copy. EmailHelper needs the same treatment for its smtp section. The test setup should force both type initializers to run while HttpContext.Current is null. Tests should then show that settings resolve correctly inside a fake request, and that missing or unparsable values fall back to the defaults.